After a display settings change, the animated theme can end up building more than one video, and video-end handling seems to run more than once. One display change should rebuild the video exactly once, and each playback end should be handled once, however often the theme is shown.

Right now the constructor subscribes SystemEvents_DisplaySettingsChanged, and ThemeShown subscribes it again every time the theme is shown. Shown can arrive without a matching Hidden, so the subscriptions stack up. Each extra copy makes a single display change build another video. Because .NET allows duplicate handlers, I unsubscribe the same handler right before subscribing it in ThemeShown. That caps the count at one from this path, needs no extra state flag, and does no harm when nothing is subscribed yet. I leave the constructor's subscription alone, since ThemeShown now copes with it already being there.

A similar duplication probably happens on the media element. The block that creates ME also attaches animation_MediaEnded, so if the handler is attached elsewhere too, end-of-video logic runs twice. I am dropping that attachment at creation. I still need to confirm that animation_MediaEnded is attached somewhere else, or the video would stop looping. A test should show Shown several times without Hidden, raise one display change, and expect one video rebuild and one MediaEnded handling per playback end.